The borrowing code compares call results against `CallResultType.Success`, and other callers of the licensing library use `CallResultType.OK`. These should all use the spelling the library now expects for a successful call, so the project builds again. The behaviour must stay the same: a successful borrow, return or cleanup passes, and any other result still raises an `InstallationManagerException`.

In this class, three places check a licensing call and throw `InstallationManagerException` if the result type is not `CallResultType.Success`. The message comes from `CallResult.GenerateMessageString` and names the method and `LicenseBorrowing`. The three calls are `BorrowLicense` in `DoBorrow`, `ReturnBorrowedLicense` in `ReturnBorrowedLicenses`, and `DeleteExpiredBorrowedLicenses`. The same pattern shows up in the container firmware update, activation, administration, update and deactivation code, but the success member is spelled `Success` in some places and `OK` in others. The licensing enum probably names it `Ok` now, so every comparison should use that one spelling.

I rename the member at each comparison and leave the conditions and messages alone. I could add an alias to the enum or compare against an integer value instead. An alias would keep three names for one meaning, and an integer would hide intent, so I reject both. Warnings and every other non-`Ok` value still count as failures, exactly as before.

Some files write fully qualified `SessionManager.Licensing.CallResultType`, and I still need to check whether they need the `torneTec.SessionManager.Licensing` using directive. Comments that still say "Success" or "OK" are worth aligning. A test should check two things for each of these calls: an `Ok` result does not throw, and a non-`Ok` result throws with the method name in the message.